In frmSHBE, the warnings for an unknown port of discharge or an invalid Mode of Transport are meant to send the user back to that field. The focus does not reliably come back, so the user can carry on past bad data. The field should regain focus every time, the same way the other data-entry forms should.

Today, after a failed lookup in the txPOD handler or the cbModTran check, the code shows a message box and then calls Select() on the control. These look like Leave-style handlers. Calling Select() from inside one, right after a modal box, probably loses to the focus change that is already under way, so the cursor lands on the next control anyway. For cbModTran, the Text and SelectedValue are also cleared first. The same pattern appears in frmVessel, frmCusrep, frmCusrep_ex, frmMMAN and frmMMAN_ex, so I want one shared helper, SelectAgain, and not a per-form fix such as setting e.Cancel in Validating handlers.

The helper probably needs to defer the re-select until the current focus change finishes, for example through BeginInvoke. I still need to check where it lives so every form can reach it. Some forms also call FocusOnDropDown(Me) at load. I should check whether frmSHBE needs that too. A test should pin down two things. First, after entering an unknown port in txPOD and tabbing away, focus ends on txPOD. Second, an invalid mode of transport leaves cbModTran empty and focused, with no loop of repeated warnings.